The TalsaTo library this controller depends on has been updated, and the batch controller no longer builds against it. Several JobType members it compares against now have different names. The DTETools validation and conversion helpers now return their error or extra text through out parameters instead of ref. The lanmeVex document model also appears to need another namespace in scope. Please bring the controller in line with the new library so it builds again. Every document type (DTE, export, boleta, EnvioDTE, consumo de folios, lanmeVex documents) must still be routed, validated, signed and moved exactly as it is today.

The controller classifies each XML file in a batch by calling DTETools.verificaXML and branching on the JobType it gets back. The lanmeVex wrapper type goes into a list used later to pick _fenleniaDoc. DTE, Exportacion and EnvioDTE are schema-checked with the IsValid helpers. BOLETA is checked only by whether conversion succeeds, and CONSUMOFOLIOS is accepted directly. After signing, the same classification runs again on the signed content to decide how each item is processed. A final filter decides which signed types are moved into the process folder.

The library under it has changed. The enum members this code names, lanmeVexDTE, Exportacion, BOLETA, CONSUMOFOLIOS and ENVIODTE, are now LanmeVexDoc, Exportaciones, Boleta, ConsumoFolios and EnvioDTE. ConvertToLanmeVexDocumento, IsValidDocumento, IsValidExportacion and IsValidEnvioDTE now take their string as an out parameter. The lanmeVex_Documento type probably also needs lanmeVex.Models.SII in scope next to the NoSII namespace, so I'll add that using.

This is a rename and signature update, not a behaviour change, so the fix is a one-to-one substitution at every comparison and call site. I could add aliases or a mapping layer to keep the old names, but that would hide the library's vocabulary and drift again on the next update. Matching the library directly keeps the code honest. I need to confirm that each new member means exactly what the old one did. Exportaciones has to be what verificaXML now returns for an export document, and LanmeVexDoc what it returns for an unformatted lanmeVex wrapper. Otherwise the re-check after FormatearContenidoXml, which reformats and reclassifies only LanmeVexDoc content, would quietly stop working.

Switching ref to out is mostly mechanical. The variables passed, like strTalsaTo and Error, are already initialized. That stays legal with out; it just becomes unnecessary. The real difference is that the callee must now assign the value. So anything that relied on a pre-set value surviving a call would break, and I don't see this controller depending on that. The later filter still reads lanmeVexRCOF and Token unchanged. I have to keep the three renamed members, Boleta, ConsumoFolios and LanmeVexDoc, in that list, or signed boletas, consumo-de-folios files and raw lanmeVex documents would stop reaching the process folder. The comment above that filter still mentions lanmeVexDTE and probably should say LanmeVexDoc so it stays accurate.

Other controllers use the same helpers and enum and need the same treatment. The path-building code compares against Exportacion, RCOFLanmeVex and LibroIECV, which probably become Exportaciones, lanmeVexRCOF and EnvioLibro, and calls ConvertToDTE and ConvertToLanmeVexDocumento with ref. The formatting helper calls IsValidBoleta, IsValidDocumento and IsValidExportacion with ref. Those should be updated together so the whole project builds. A search for any remaining old member name or ref call into DTETools is worth doing before calling it done.

A test should feed one sample XML of each kind through verificaXML and assert it lands on the intended renamed member and branch. That means an unformatted lanmeVex document, a DTE, an export, a boleta, an EnvioDTE and a consumo de folios. For the lanmeVex sample, it should check that reformatting still turns it into a Boleta. The validation helpers should still report their error text through the out argument when a document fails. Finally, each signed type that the filter accepts should still end up in the process folder.